The per-channel minimum tracking code is full of explicit int casts on the channel offset and on kMaxResolution in its loop bounds. They add noise and hint at a signed/unsigned mismatch that someone has to keep patching around. I want this arithmetic written as plain int expressions with no casts, and the tracking behaviour must stay exactly the same.

Right now the routine computes each channel's base offset as (int)(channel << 4). It also casts kMaxResolution to int in three places: the aging loop, the inner loop that shifts entries left when an entry reaches age 100, and the loop that shifts values up before an insert. Casts on a constant in loop bounds probably mean kMaxResolution is declared with an unsigned type. With that declaration, every comparison against the int loop counters needs a cast. Adding more casts would only spread the problem. So I'd rather make the constant's declaration an int, which probably lives outside this routine and still needs a look. I'll also check that channel is an int or a narrower type, so that channel << 4 is already int. Then these expressions can stand bare.

The arithmetic does not change. i < kMaxResolution and kMaxResolution - 1 keep the same bounds, and the downward loop still stops when i > position fails. That holds with position at -1, where no insertion happens at all. A test should cover three things: values age each call, entries that reach age 100 are dropped with a left shift, and a new low value lands so the channel's 16 slots stay in ascending order.